Some local variable names in the vehicle setup and AI pilot code are unclear, such as "aiout" for the AI pilot instance and "ppp" for a projected vector. Rename them to describe what they hold so the code is easier to read, with no change in behaviour.

In the facade's setup switch, the AI and AITown cases create a RusherVehicleAIPilot and store it in a local called aiout. The code sets its Maneuverability, Pilot and Active properties and then adds it to the vehicle. The name reads like "AI output", but the object is the pilot, so I am renaming it aiPilot. It is a plain local scoped to the whole switch block, so the rename affects nothing outside that switch. I still need to check that no other case in the same switch already declares a local called aiPilot, because that would clash.

The same clean-up applies in RusherVehicleAIPilot's blocking logic. There, ppp holds Vector3.Project(diff, currentWaypoint.right) and becomes projected. Both renames are local and the logic stays the same, so no new test is needed. A quick compile and a play-through of an AI race should confirm the vehicles still spawn and block as before.